The data package upload on this management page accepts any non-empty file that the browser labels "application/x-zip-compressed", whatever its name. Files that do not end in ".zip" should be refused with the same error message. The browser-supplied content type alone is too weak a filter.

Right now the upload handler rejects a file only when fileUploader.PostedFile.ContentLength is zero or ContentType is not "application/x-zip-compressed". The content type comes straight from the browser, so a file named anything at all slips through as long as the client reports that type. I want the file name to count as well: Path.GetExtension on PostedFile.FileName must equal ".zip". The existing rejection already calls ShowMsg with "请上传正确的数据包文件" and returns, so I add one more condition to that same check rather than writing a separate branch with its own message.

The comparison uses OrdinalIgnoreCase so "PACK.ZIP" is still accepted. A name with no extension gives an empty string and is rejected. I keep the content-type check as it is, even though some browsers report zip files as "application/zip"; that is a separate matter. Path needs System.IO in scope, which probably still needs a look. Tests should cover a valid .zip, a wrong extension that carries the zip content type, an upper-case extension, and an empty upload.